Interval columns that take their data from a saved query misbehave when the image field has no list behind it. With images hidden, the text column, for example the soil names in a lithology query, can disappear from the interval data. And when images are shown from a field the query does not select, the column does not get its intervals. The image fix-up should only touch the data when an image is actually shown and its field is really in the query result. Otherwise the text and the intervals should come through untouched.

In the query branch of the interval data path, after `_queryRecordService.ExecuteQuery(template)`, there is a fix-up block. Its comment says the image entity "needs to be a list to work", and it renames a column. The condition guarding it is two clauses joined by `||`. The first is `ImageIsVisible && listField == null && ImageEntity` not blank. The second is `listField != null && listField.ListStyle == ListStyle.None`. Because `&&` binds tighter, the second clause ignores `ImageIsVisible` entirely. So a hidden image whose field is a list field with no list style still triggers the renaming. When that field is also the text entity, as with `soil_type` in the lithology query, the text column probably loses its name. Neither clause checks that the image column exists in `result`. An image field the query never selected, like `rock`, still reaches the renaming, which likely fails or corrupts the result rather than just leaving it alone.

I want one conjunction. The image must be visible, the entity must be named, `result.Columns.Contains(column.ImageEntity)` must hold, and no usable list must exist, meaning `listField == null || listField.ListStyle == ListStyle.None`. I could add more parentheses around the old `||`, but that keeps the visibility test on only one side. Checking the result's columns directly is simpler than guessing from the query design. The old comment only explained operator precedence, so I'll replace it with one that states the intent.

For the test I'll save a query over `Lithology` selecting `from_`, `to_` and `soil_type`, then build an `IntervalColumn` from it through `WellProfileService.Instance.GetIntervalColumnData`. With the image hidden, the result must still contain a `soil_type` column. With `ImageEntity = "rock"` shown, the first station's data must come back with 2 rows.